Survival mode begins at the second wave instead of the first, so players skip wave one. The rewards screen also misleads them: with the current numbering, its "Wave 8" label sits on the prize of the wave that the in-game overlay calls wave 7. Survival should start at the first wave, and every reward label should match the wave number the player sees.

In RewardsScreen, the survival labels are computed as N − SURVIVAL_STARTING_WAVE + 1. The prizes are fixed lookups: waves[7], waves[15] and waves[23]. In play, index i is probably shown as i − SURVIVAL_STARTING_WAVE + 1, so waves[7] is the wave the player sees as 8 − SURVIVAL_STARTING_WAVE. The extra +1 in the labels is an off-by-one. With the start at 1, it happens to print 8, while the overlay shows 7 for that same wave. I am moving the start constant to 0 so survival begins at index 0. Under the old formula, that would print 9, 17 and 25. So I am dropping the +1 and writing N − SURVIVAL_STARTING_WAVE. I am also correcting the comment's example: a start of 3 turns wave 8 into 5.

I am keeping the label formula tied to the constant rather than hardcoding 8, 16 and 24, so any later change to the start still shifts the labels correctly. The prize indexes stay as they are. Tests should pin down three things: the overlay reads "Wave 8" at index 7, a retry resets to index 0, and the reward labels match the overlay numbering.